The extension method for converting a degree value to radians has an ambiguous name, `ToRadians`, which reads too much like the static `Utilities.ToRadians` helper and hides the unit it expects. The key slope tolerance calculation should use the clearer degree-to-radian conversion so its unit intent is explicit.

In the key slope tolerance code, the nominal slope angle, `KeySlope.NominalValue.Value`, is in degrees. It is converted with the `.ToRadians()` extension, and the cosine of that value divides `KeyLength_kL` before `GetAngleDeviation`. The lower and upper limits are then set half a deviation band either side of `GetAngleFromSlope(Key.KeySlopeValue)`. The extension is being renamed to `DegreeToRadians`, so this call site has to follow. The wheel bore-slope code switches to `.DegreeToRadians()` too, and the shaft chamfer code drops a static `DegreeToRadians(...)` call in favour of the extension form.

The conversion itself should not change, only its name. The arithmetic, the cosine and the split around the nominal angle all stay as they are. The other choice would be to call `Utilities.ToRadians(...)`, as the hub keyway length code does with a literal 30 degrees. Here the value is a property chain, though, so the extension reads better. I still need to search for any remaining `.ToRadians()` extension calls that would fail to compile. A test should check that the KeySlope limits and the mean are numerically unchanged for a known nominal angle and key length.